The pause-menu inventory shows the wrong pickaxe count. It shows only the player's stored pickaxes and leaves out the ones picked up in the current level. Dynamite, boosters and safety hats already include the level's amount. The pickaxe count should match them so players see what they actually have right now. Gold should keep showing the player's stored amount only.

Right now ShowInventory builds each label from gameMain.ReadLine plus a count. The lifes, dynamite and booster counts add playerMain.currentPlayer and playerMain.currentLevel together. Gold and pickaxe use only currentPlayer. The comment above the block calls gold and pickaxe the two exceptions. For gold that seems intended, but the pickaxe looks like an oversight. Pickaxes gathered during the ride are held in currentLevel.inventory until the level is stored, so they never appear in the pause screen. I'll sum the two pickaxe values in the same parenthesised form the other items use. The parentheses matter, because without them the numbers are joined as strings. I'll also fix the comment so gold is the only exception. I don't want to merge the level amount into the player record early, because that would change save behaviour.

The ride test for the pause inventory should set a non-zero level pickaxe amount, say 3. It should then check that invText[2] reads the localized pickaxe label, " X ", and the player's pickaxes plus 3. The existing booster check stays alongside it.